Code in the Windows Forms application layer repeatedly casts the application model to IProjectApplicationModel only to reach ProjectManager. These casts clutter the flex table manager setup and the active selection editor lookup, and they hide the real type relationship. Callers should reach the project manager directly.

Today the flex table manager tree model builds a DomainElementAvailabilityContext by casting DomainApplicationModel to IProjectApplicationModel, then casting its ProjectManager to IDomainProject Manager. The active selection method checks CurrentProject through the same cast. The cast exists only to reach ProjectManager. That points to the declared type of DomainApplicationModel not exposing ProjectManager itself, or to the casts being left over from before it did. Related code elsewhere drops the same kind of cast, so I want DomainApplicationModel.ProjectManager to be directly reachable and every call site to read the same way.

I drop only the outer cast. The cast to IDomainProjectManager stays, because the context constructor probably needs that narrower type. The null check on CurrentProject stays exactly as it is, so callers still get null when no project is open. Whether the declared model type actually exposes ProjectManager, or whether that comes from an interface change in other files, needs a look. A build is the main check. A test should confirm that the active selection editor model is still null with no project and that the flex table tree model still gets built.